When the remote side closes the connection partway through a reply, the radio modem reply reader does not notice. It fills the missing length or payload bytes with 255 and hands back corrupted data as if the exchange had succeeded. A truncated reply should surface as an I/O error that callers handle like any other read failure. It should not be taken for valid data.

Right now the reply is read from netStream by casting each ReadByte() straight to byte. That covers the two length bytes, high byte first, and every payload byte in the loop. ReadByte returns -1 at end of stream, and the cast turns that into 0xFF. If the peer hangs up early, the length can come out as a bogus large value, or the payload gets padded with 255s. The code then closes TcpClientObj and returns the array as if nothing went wrong.

I want one small helper that reads a byte and throws EndOfStreamException on -1. I will use it for both length bytes and for the payload loop. Checking for -1 separately at each of those places would duplicate the same logic. Because EndOfStreamException is an IOException, the callers probably already pass it on with their other I/O errors, though I still need to check that path. A zero-length reply still returns an empty array and reads no further bytes. Tests should cover a stream that ends after one length byte, one that ends midway through the payload, a complete reply containing real 0xFF bytes, and a zero-length reply.